After closing the Instrument Manager window, choosing "Instrument Manager" from the Tools menu again does not bring up a working window showing the saved instruments. Reopening it should give a fresh, usable view that reads the saved instrument list again, every time.

Today ShowInstrumentManagerHandler decides whether to build a view by asking WorkItem.SmartParts.Contains(InstrumentManagerViewId). When the user closes the window, the form disposes the view, but the disposed control probably stays registered under that id. So the next menu command finds it, treats it as existing, and tries to show a dead control instead of creating a new one. The fix is to look up the registered view first and, if it is disposed, remove it from SmartParts so the existing isNew path builds a fresh view that reloads the saved instruments. I prefer this to keeping the view alive on close, because a new view rereads saved data and the rest of the creation path stays as it is.

The test should close the hosting form via view.FindForm().Close(), assert the view is disposed, run the Tools menu command again, fetch the view by id, and check it is not disposed and lists the single saved instrument with StandIn.Host. Cleanup then just closes the form, replacing the workspace Close plus manual Dispose.